When context details are fetched in the embedded web UI, the code that builds names relies on the fetched values already being there once the progress call returns. That wait is not reliably in place. It should block until the context information is fully fetched, so names are never built from missing values.

Right now I build a ProgressMonitorDialog with IsBlocking set to true in its object initializer, wrap it in an OperationRunner, and call Run with GetContextInfoStart and the contexts. The comment above the call assumes the dialog blocks, so the returned Value[] is ready before names are built. Whether Run waits should be decided by the runner itself, not by whichever viewer it was given. A flag on the dialog is probably not what Run consults, so the wait depends on the viewer type. I will set IsBlocking on the OperationRunner instead and pass the dialog plain.

I could keep setting the flag on each viewer, but other viewers, such as the VsStatusbarProgressViewer in the move-file path, would each need their own handling. Putting the flag on the runner keeps one rule. The other callers that set it on the viewer need the same move: opening the change explorer, opening the change summary, the Deallocate call after ShowChangeSummary, and the move-file properties lookup. A test should check that a blocking Run returns only after the operation has finished and that its result is filled in. It should also check what a cancelled or failed fetch leaves in the result, which still needs a look.